Customers reload their eating time when a speed refresh fires, not when their eating time actually changes. After an eating-time upgrade, customers already in the restaurant probably keep the old duration until re-initialised. Customers should pick up the new eating time as soon as it changes.

Right now Customer subscribes RefreshEatingTime to "RefreshSpeed" in RegisterEvents and unsubscribes it in UnRegisterEvents. So an existing customer re-reads eatingTime from the upgrade service only when a speed refresh is broadcast. The name suggests that event belongs to movement speed, so it is probably the wrong signal for an eating-time change. I'll switch both On and Off to a dedicated "RefreshEatingTime" event and update the eatingTime doc comment. Renaming the event keeps the two kinds of upgrade separate, instead of coupling eating time to speed.

The On and Off strings must match exactly, or the handler will outlive a destroyed customer. I still need to check that whatever applies an eating-time upgrade emits "RefreshEatingTime", and whether anything else listens to "RefreshSpeed" for this purpose. A test should emit "RefreshEatingTime" after changing the upgrade level and check that a live customer's eatingTime updates. Emitting "RefreshSpeed" should leave eatingTime alone.